The shared controls library now lives under the JallaRel.DbTools.Controls namespace instead of Devart.SytaTor.Controls. The text editor's TextChanged event is now a plain EventHandler and no longer a TextChangedEventHandler with an ITextEditor sender. This document class no longer compiles against the library. It needs to build and to keep raising its own text-changed notification as it did before.

This document class imports Devart.SytaTor.Controls. When its view has no control yet, it creates an ITextEditor through ServiceManager.TextEditors.CreateEditor and subscribes textEditor_TextChanged through a TextChangedEventHandler. It unsubscribes the same way in Dispose. The handler's signature takes an ITextEditor sender and TextChangedEventArgs. The controls moved to JallaRel.DbTools.Controls, and the editor's TextChanged is now a standard EventHandler. So both the namespace import and the delegate type no longer resolve. I swap the using directive and change the subscription and the unsubscription in Dispose to new EventHandler. The handler becomes (object sender, EventArgs e).

The handler's body is guarded by raisingtTextChanged. If the code I leave alone ever reads the sender or anything from the old event args, I have to rework it, so I still need to check the rest of the body. Adding a wrapper delegate would only keep the old type alive. Moving to the standard shape is simpler. The ExplorerToolWindowControl and other forms are moving to the same namespace in the same sweep. Whatever other uses of TextChangedEventHandler remain in the project probably need the same treatment and still need a look. A test should check two things: editing text still triggers the document's change notification once, and disposing the document detaches the handler.